When the baking-material config entries are set up, the finer wood groups and the crystal/ice groups take their default from fixed positions in the array. If the enum order ever shifts, they silently inherit the wrong group's setting. The defaults should follow the intended parent groups, Wood and Other, regardless of enum order.

In the loop that binds each BakeMaterial entry, the sub-wood materials (CoreWood, DarkWood, DarkWoodRoofs, AshWood, Thatch, Timberwood, Finewood) take their default from bakeMaterials[0].Value. Crystal and Ice take theirs from bakeMaterials[5].Value. Those literals only work as long as Wood sits at index 0 and Other at index 5 in the enum. Nothing ties the numbers to those names, so reordering or inserting a member would quietly point the defaults at a different group. I'll index with (int)BakeMaterial.Wood and (int)BakeMaterial.Other so the parent group is named and follows the enum.

This probably depends on the parent entries being bound earlier in the loop than their children, as the literal indices already did. I should confirm Wood and Other come before those members in the enum; otherwise the lookup reads an unassigned slot. The change only holds if enum values equal array positions, which the existing loop over bakeMaterials[i] with BakeMaterialNames[i] seems to assume already. A test should check that Finewood defaults to Wood's value and Ice defaults to Other's value.